When creating a commitment BOQ, failures are not reported. If executing the commitment BOQ addition SQL returns a failure code, the method still returns success. If an exception is thrown, the return value stays at whatever it held before. Callers need a failure result in both cases so they do not treat a failed create as completed.

Right now the branch that checks `oDBManager.ExecuteSQL(arrStatements)` for `ReturnCode.iFailure` returns `retVal` as it stands. The existing comment says `retVal` is already `iSuccess` at that point, so an explicit database failure goes back to the caller as success. The catch block builds the general-exception message from `e.Message` and adds it to `moBaton.Messages`, but never touches `retVal`. Whatever value it held when the exception was raised is what gets returned, which is probably success whenever the throw happens late in the flow. The cause is that `retVal` is initialised or set to success early and never reset on these two failure paths.

I'll assign `ReturnCode.iFailure` to `retVal` just before the early return and again in the catch, and update both comments to say so. I'd rather return the failure code explicitly than restructure the method. Any later code that relies on `retVal` for this path probably still needs a look. Tests should cover three cases: a stubbed `ExecuteSQL` returning `iFailure` makes the method return `iFailure`; a thrown exception returns `iFailure` with the exception message recorded; the normal path still returns success.